Each time a driver is installed from the queue, a new logger is created. The comment the fix leaves in the code says that constructing an NLogLogger purges the log folders, so that cleanup runs again for every driver installed. A batch of installs therefore repeats the same folder housekeeping over and over. Installing drivers should no longer trigger that purge each time. Logging output and install behaviour, including progress reporting and failure logging, should stay as they are.

Today `InstallDriver` takes `_installLock` and then builds a fresh `NLogLogger` on every call. It passes that logger into `Install` for the main driver and for each hidden companion driver that shares its `DirName`. Creating an `NLogLogger` apparently purges the log folders as part of construction, so every queued install repeats that cleanup. The logger itself holds no per-install state, so there is no reason to rebuild it.

My plan is to keep a single `static readonly ILogger _logger` in `DriverInstallQueue`, initialised once. `Install` then drops its `ILogger` parameter and uses the field for the "Unsupported install file", "Install start" and exception messages. It still hands the same instance to `installer.Install`. I'm choosing this over hoisting the logger to a local in a caller because `InstallDriver` is the only entry point, and a static field also spreads the cost across separate calls. I'll add a short comment explaining why the logger is shared, so nobody moves it back inline.

One thing to watch is that the purge now runs once, at first use of the class, instead of before each install. I should probably check that nothing relies on the folders being cleaned mid-session. The installers that receive the logger are probably only logging through it, but that needs a look to confirm they don't expect a fresh instance. Access still happens inside the lock, so sharing the logger across threads is unchanged in practice. A test should check that multiple installs construct only one logger, and that failures are still logged and still return false.